Every view model subscribes to the static culture-changed event in `ResxHelper` and never unsubscribes. The event therefore keeps all of those view models in memory for the life of the app. Subscribers should still be notified when the language changes, but the event should not keep them alive. `CurrentCulture` and the locale should match the culture actually loaded.

Right now `CultureChanged` is a plain static event. `BaseViewModel` attaches `ResxHelper_CultureChanged` in its constructor, so the static delegate list holds a strong reference to every view model ever created. There is no natural point to unsubscribe, so asking each view model to detach would be fragile. Instead I keep the public `CultureChanged` event so subscribers compile unchanged. I give it custom add and remove accessors that forward to a static Xamarin.Forms `WeakEventManager`. Raising then goes through `HandleEvent(null, EventArgs.Empty, nameof(CultureChanged))`, and the event name has to match what the accessors register under. One thing to keep in mind: a handler whose target is a short-lived closure could be collected before it fires. Instance-method handlers on live view models are fine. I also update the `BaseViewModel` comment, which currently says the event keeps the view model referenced.

While here, I notice that `Set_ResxFile` resolves the incoming culture to French or the default, probably into `culture`. It still assigns the raw `cultureInfo` to `CurrentCulture` and passes it to `SetLocale`, and that value may be null or an unsupported culture. I switch both to the resolved value. A test should check three things. A subscribed view model that loses its last other reference can be garbage-collected. A live subscriber still receives the event after a culture change. An unsupported culture leaves `CurrentCulture` at the default.